The HTML address and reference properties, DireccionFormatoReporteSilverHTML and ReferenciaFormatoReporte2HTML, put stored text straight into markup. An address, phone or web field containing characters like "&", "<" or quotes can break the layout or show something other than what was typed, because the report reads it as HTML. The same happens with the user name and comment in DetalleReporteCompletoHTML. These fields should always appear as literal plain text. The separators between parts must still act as markup, and the doc comments need to say the values are encoded.

Right now DireccionFormatoReporteSilverHTML checks each address part in turn: strCalle, strNumerosCalle, strColonia, strCiudad, strMunicipio, strEstado, strPais and strCp. If a part's trimmed value is not empty, the code appends the raw untrimmed value followed by two &nbsp; entities. ReferenciaFormatoReporte2HTML works the same way. It null-checks and trim-checks EntreCalle, Telefono and Internet, then appends each one followed by a <br>. Neither property escapes anything, and the doc comments say so outright. Whatever the user saved ends up in the markup unchanged.

That is where the trouble comes from. These strings are data, but the report treats them as HTML. A street name with "&" in it, or a URL with a query string in the Internet field, is read as an entity or a tag instead of being shown as typed. The detail summary DetalleReporteCompletoHTML in the other class has the same fault with CodigoPersona.Nombre and Comentario, so I'll fix it the same way there and keep the three HTML builders consistent.

I'll encode each value on its own before appending it, using System.Net.WebUtility.HtmlEncode. I won't encode the finished string, because the "&nbsp;&nbsp;" and "<br>" separators are real markup. Encoding the whole result would turn them into visible text. I'm choosing WebUtility over the System.Web HttpUtility because it doesn't pull in a web assembly dependency for a core class. The checks for empty or whitespace-only values stay exactly as they are. Values still go in untrimmed, which matches the existing doc comment, so only the escaping changes. In DetalleReporteCompletoHTML, Clave is a ToString of the key and the dates come from a format string. I'll leave those alone, though it's worth a quick look that the date format can't produce markup characters.

On edge cases: apart from CodigoPersona.Nombre, which is only guarded by the CodigoPersona null check, the encoder only ever sees values that already passed their Trim test. In the reference property that means they were non-null. In the address property, the strX locals have Trim called on them before the append, so they are probably normalised to non-null beforehand. Either way, in those two properties the null case never reaches the encoder. Accented characters common in Spanish addresses may come out as numeric entities. Those render identically in HTML, but the raw output string will look different to anything that compares it literally.

This also needs a check of whatever consumes these properties. If a page or report template already HTML-encodes the value before showing it, the "&" produced here would be encoded a second time and show up as literal text. That would probably also mean the &nbsp; separators are currently showing as text there, which seems unlikely, but it's worth confirming. I'm updating the doc comments on all three properties so they say the values are HTML-encoded.

Tests should pin down a few things. A calle containing "&" and "<" must come out as "&amp;" and "&lt;" followed by a literal "&nbsp;&nbsp;". An Internet value with "&" must come out encoded and still followed by a real "<br>". Blank or whitespace-only parts must still be skipped entirely. Leading and trailing spaces must still be kept, so they aren't trimmed by accident. For the detail summary, a Comentario or Nombre containing markup must render as plain text, while the "Usuario:&nbsp;" and "Comentarios:&nbsp;" prefixes stay unescaped.